On the booking screen, the seat map, the passenger rows and the save do not agree on where passenger data lives. Rows are built into one panel, while the seat-click handler and the save look at another. Picked seats and typed passengers therefore don't carry through to the booking. The seat-quantity box the save reads also falls behind the seat counter. The option-writing routine returns an index that describes its own option pass, not the next free seat slot. I want one consistent pair of panels, an accurate seat quantity, and a correct returned index.

Across this form, every place that needs the passenger panel uses the same condition. If the checkbox is unchecked and the session does not allow fetching all passenger details, it takes one panel. Otherwise it takes the other. Here those two panels have opaque field names. The seat-click code in another part of the form, Seatfill_Click_New, applies the same condition to different fields, Blocks_MOB and Blocks. It uses them to select the seat panel, clear it when the passenger total is empty or zero, rebuild customer rows, and feed IsOneScreenFetchPaxDetailsAllowed. A partial class cannot give one field two names, so these are probably separate panels. The save and seat map then work on one pair while the readers, focus movers, locked-seat loader and Fill_PassengerPanel work on the other. That mismatch would explain why seats and passengers drift apart.

My fix is to make everything refer to one pair with readable names: pnl_currentBookingSeats for the single-booking case and pnl_multiSeat for the checkbox or fetch-all case. In this file that means five panel selections: the option writer, the textbox scan, the locked-seat load, the row-size navigation, and the backward focus move. Some selections elsewhere test the positive form of the condition and pick the panels in the other order. I have to keep that polarity exactly, so that positive conditions map to pnl_multiSeat and negative ones to pnl_currentBookingSeats. The row-size value stays coupled to the same condition, 8 for the first panel and 1 for the second. I considered keeping two pairs and copying controls between them, but that doubles the state and invites the same drift again. One pair, named once, is simpler.

Fill_PassengerPanel currently builds each row inline: a seat box, name, age, gender combo and captions, into whichever panel the condition picks. I plan to have it hand the chosen panel, the seat count from the search bar and the seat numbers to a shared row binder. That way the rows land in the panel the save and the readers use. The binder still has to be checked so it keeps the seat box tag, the age key filter and the name Enter handler. The existing readers depend on those, for example GetNextSeatTextBox matching on CONST_TAG_GENERATE_PASSENGER_TEXTBOX.

The seat counter is a second gap. fn_Update_Counter_Label changes lbl_Count but never writes txt_Count, and txt_Count is the quantity the save reads. I'll copy lbl_Count into txt_Count after each increment or decrement. That includes the case where the decrement is clamped at zero, so the box never disagrees with the label. lbl_Total stays untouched, and the doc comment should say so.

In the option writer, lastTextboxIndex is reset to 8 before the combo pass and advanced by 8 for each matching combo. That overwrites whatever the seat writes left, so three matching combos return 32 regardless of the seats. Callers want the next seat slot. I'll give the option pass its own local counter, still starting at 8 and stepping by 8 into the same array slots. The option values land where they did before, and the returned value is left as the seat pass set it.

A test should cover both condition branches and check that a seat click, the generated rows and the save all see the same panel. Selecting and releasing seats should keep txt_Count equal to lbl_Count, including a release at zero. With three matching combos, the option writer should return the seat-pass index, not 32, and still write the option values to slots 8, 16 and 24. The files not touched here still need a look for any remaining reference to the old panel fields.